A HartbusRequestClBase request currently starts with no data. SetCurrent writes the current value big-endian into data bytes 0..3 and needs those bytes to already exist. Callers should be able to build the request and set the current without first supplying the data themselves.

Right now the HartbusRequestClBase constructor passes null as the data argument to its base, and the SetCurrent doc comment says bytes 0..3 must already exist because the constructor gives no data. That leaves the burden on every caller. If someone builds the request and then calls SetCurrent, it probably fails on a missing buffer, or it writes nothing useful. My fix is to have the constructor pass a four-byte zeroed array, so the float slot is there from the start and SetCurrent can just write into it. I'll update the comment to say the constructor supplies those bytes as zeros.

I'd rather do this than have SetCurrent allocate on demand, because the request then has a fixed payload size from the start. One thing still needs a look: whether the base class or any subclass relies on data being null, for example for length or byte-count calculations or when serializing an empty request. A test should build a request, check that the data is four zero bytes, then call SetCurrent and check the big-endian encoding of a known float.